On the Projects page, clicking a row's Edit or Delete button also sets off the click behaviour of the element around the row. An action meant for one project should do only that action, with no side effect from the surrounding row or container.

Each row in Projects renders an Edit button and a Delete button. Their onclick callbacks, made with EventCallback.Factory.Create, capture the row's project and call BeginEdit(project) or DeleteAsync(project). Nothing stops the browser click event from bubbling. So an ancestor with its own onclick, probably a row-level handler that selects or opens the project, fires as well. I need to check which ancestor handles clicks, but the fix does not depend on that.

Blazor's way to stop this is AddEventStopPropagationAttribute with "onclick" and true on each button. Guarding inside the parent's handler would be clumsier, because that handler cannot easily tell which child was clicked. The new attributes need sequence numbers that are unique within the method. 19 and 20 are above the ones already in use here, up to 18. A test should show that clicking Edit or Delete runs only that button's callback and not the ancestor's handler.